Choosing a saved profile on the settings screen leaves its module tree empty, so a user can't see or edit which modules the profile covers for each pilot. Picking a profile should build its tree, with each pilot's own modules (for example Wallet Balance) under that pilot under Characters.

Right now the profile settings view model fills ProfileList, and the test already checks that the "Hauling" profile appears next to "no profile selected" and the built-in "Standard Esi Sync" entry. Setting SelectedProfile probably does nothing that reaches ModuleList, so the tree stays null and the user has nothing to work with. Setting SelectedProfile should trigger a rebuild of ModuleList from that profile's data. Under the "Characters" root, each pilot gets a node, and beneath it the modules that belong to that pilot. Doing this from the selection keeps the view model as the single source for the tree, and the presenter doesn't need a separate command for it.

The rebuild probably runs asynchronously, so the test should wait with SeededProgram.Until for ModuleList to become non-null before asserting anything. The test should check three things: Characters has exactly one child, that child is "Tavi Ostrava", and "Wallet Balance" is among the pilot's children. I still need to look at how deleting the selected profile should clear or refresh the tree afterwards.